For the e-commerce work, the carrier data access can only fetch a single carrier's details by code. The order and shipping screens need two more things: a list of active carriers sorted by name for selection, and each carrier's integration type, so orders can be routed to the right shipping integration.

Today the carrier class only has the lookup that returns one carrier's details, joined to city and state, by tra_codigo_IN. The e-commerce screens and the collection code need two more reads. The first is a light list of code and tra_razaosocial_VC for a combo. It should include only active carriers, and a null tra_ativo_BT counts as active, so existing rows without the flag still appear. The second is the carrier's integration: CORREIOS, TOTALEXPRESS, MANDAE, JADLOG, or empty for none.

The integration read returns a string, not a ref parameter. A missing carrier or a null column gives "" rather than an error. I upper-case the value so callers can compare it against fixed names. The tra_ativo_BT and tra_integracao_VC columns probably need a schema update, and that still needs checking. Tests should pin down that a null active flag is listed, that an unknown code gives "", and that a lower-case stored value comes back upper-cased.